Every test that starts the game from scratch has to remember to reset the welcome sheet's once-per-process "first time" flag by hand after calling the fresh-start helper. If a test forgets, it inherits the flag from an earlier test, and the first-start greeting and registration behaviour silently differ. A fresh start in tests should look like a new process on its own, with no extra step.

Right now each fresh start in the menu tests, and in the world and garage helpers too, is TestGame.Fresh(keepSave) followed by WelcomeSheet.gbFirstTime = true. The comment in Start says why: the flag is static in the game, set once per process, so between tests in one process it stays stale unless someone puts it back. M2, M18 and the save-key test each repeat the line by hand, including the later start with keepSave true. That is easy to forget in a new test, and forgetting it changes what the menu does. The first start, for example, greets with the device-identifier message the tests click OK on, and M2 expects a request to /introduce/ on the later start as well.

I'd rather move the reset into the fresh-start path itself, probably into TestGame.Fresh or whatever it calls to reset engine and game state, so that both a clean start and keepSave get a first-time welcome sheet, as a new process would. Then I drop the manual lines from the menu, world and garage tests. A remaining explicit assignment in another helper is redundant but harmless, so it needs no change here. The existing tests already pin this down: M2's later start must still hit /introduce/ without /save/, and every helper that clicks "OK" right after ToMenu would fail if the greeting didn't appear.